The diamond store popup that the top bar's diamonds button opens cannot be closed with Escape. Other lobby popups, such as Top100, VIP, About, the quit confirm and the activity box, all close on Escape, so the diamond shop is the odd one out. It should close on Escape the same way it closes through its close button, and no alert should stay up afterwards.

Today ShopNew_pre is a ViewBase and an AlertHandler only. F_ShowAlert loads the shop's diamond packs, and the only ways out are the close button and the payment receipt's close. Both go through OnClickClose, which sets the alert's return value to Cancel. Nothing listens for EM_GAMEEVENT.EscCloseAlert, which is probably what the other popups listen for when Escape is pressed. So pressing Escape while the shop is up does nothing.

I'll make the view an EventHandler as well. It registers for EscCloseAlert in F_ShowAlert, and HandleEventMsg routes that event to OnClickClose, so Escape and the button share one path. OnClickClose then unregisters the object before cancelling the alert. Doing it there covers every way out: the button, Escape, and F_ClosedAlert when the receipt closes, since that calls OnClickClose too. It also means a second Escape, or a later show, doesn't find a stale handler. Registering on each show rather than once keeps the registration paired with the unregister.

The lobby-buttons test should add the diamonds button on the top bar's GoldGiftsFriendBox to its loop. It should check that ShopNew opens and that Escape closes it. After the loop it should wait and assert that no alert remains, so a popup that ignores Escape fails the test.